When the EAN/UPC add-on is laid out, the symbol width in modules is computed in more than one place. One copy sits privately in the subclass and repeats the base class's module-summing loop. The symbol width without quiet zones should have a single source in the base class so the two cannot drift apart.

Today the base class's Modules() sums the absolute widths in ModuleBuffer. When ShowBarcodeMargin is set, it also adds Factor2 times QuietZone up front. The subclass that lays out the add-on needs the same sum without the quiet zones, so it keeps its own private SymbolModules(). That method runs the identical loop and truncates the result to int. It is used for the supplement's start position, for the Group call, and for the text span when the alignment is TxtEAN3. I'll split the base method: a new SymbolModules() returns the bare sum as a double, and Modules() becomes the margin term plus that.

I'm not adding a bool parameter to Modules(), because the existing callers should keep the exact value they get now. The subclass drops its private copy and casts the base result to int at each call site, so truncation still happens there. That cast has to stay explicit, or the int start and Point arithmetic won't compile. Module widths are probably whole numbers in this layout, but the cast keeps the old behaviour anyway. A test should check that Modules() equals SymbolModules() plus Factor2·QuietZone with the margin shown, and equals it exactly with the margin hidden. It should also confirm that add-on group positions are unchanged.